Several UI tests repeat the same steps to submit a request: tap "Enviar", check the "Información" success dialog, pull out the filing number, dismiss the dialog and wait for the "Solicitudes" page. Duplicating these steps makes the tests noisy and harder to keep consistent. The phone test helper should handle this in one place.

Right now each test that submits a request runs the whole sequence inline. It taps "Enviar" and waits for the "Información" dialog. It asserts that the message starts with "La solicitud se ha enviado con éxito.\nNo. radicado:" and splits on ':' to keep the last piece as the radicado. Then it answers "OK" and waits for "Solicitudes". This file and at least one other test carry identical copies, so any change to the dialog text or the flow has to be made in several places. Since the steps drive the phone, a method on the `Telefono` helper that returns the radicado is the obvious home. The tests already call the static `EsperarDialogo` and `Responder` on that class, so the new method can call them directly.

The order matters: read the message before responding, and only return once "Solicitudes" is showing, because the callers go straight to `Job04IngresoTests.Lista`. The split still takes everything after the last ':', as before, so behaviour should not change. Each test still compares the returned radicado with the first list entry, and in the other test with the server record.